Buttons on objects copied with Instantiate, such as quest entries built from a prefab, click through to the original's handler instead of the copy's. Tests that press those copies therefore drive the wrong object. A scene's button click should behave as the engine's persistent listener does, reaching the copy's own component, with its argument where the handler takes one.

Today a button's click holds a plain Action, usually a closure like () => startMenu.OnButton("start"), and Player.Press calls it. A closure captures the original object. When Instantiate copies a button, the copy's click still calls into the original, and it cannot be retargeted. That breaks prefabs like the quest list's entryPrefab and entryPrefabVideo. The engine's own persistent listener stores a target component, a method name and an argument instead. Serialized references to components inside the copied hierarchy are remapped to the copy, so a copy calls its own target.

I'll store target, method and argument as public fields, and resolve the method by reflection at invoke time. I match on name and on parameter count, zero or one depending on whether argument is null, and convert the string argument to the parameter type. If nothing matches, it throws MissingMethodException. The Make.Button callers and Player's Press and slider path move to Invoke. A test should press a cloned entry and check that only the clone reacts.